The tower agents recognise their features through one shared, loosely named set of enums. Equipment entries use EQUIP_ENTRY, and skill and tech features use EXTRA_SKILL. The same idea gets different names in different places, and nothing says which feature belongs to which tower. We want each tower's features named per tower, and equipment-entry types named consistently, so the code is easier to read and to extend.

Tower2Agent reads the equipped entries and compares each config entry's Type against EQUIP_ENTRY.WEAPON_BURST_RANGE and EQUIP_ENTRY.WEAPON_BURST_DAMAGE. From these it sets _equipExplosionRange and _equipExplosionDamage, each divided by 10000f. The explosion damage is also fed into AddDamageFactor. The other agents go through the same migration: Tower3 and Tower4 move from EXTRA_SKILL to Tower_3_Feature and Tower_4_Feature, and every agent moves from EQUIP_ENTRY to EQUIP_ENTRY_TYPE. So here I switch the comparisons to EQUIP_ENTRY_TYPE.ExplosionRange and EQUIP_ENTRY_TYPE.ExplosionDamage and keep the scaling untouched.

I also add constants that tie slots 4 to 6 to Tower_2_Feature's ExplosionRange, ExplosionDamage and BurnDamage, matching the c_1 to c_3 constants in Tower1Agent. Whether these slot numbers are meant to run on from tower 1's still needs a look. The main risk is that the new enum's integer values differ from the old ones, which would quietly stop entries from matching. A test should confirm that an explosion-range entry and an explosion-damage entry still set the right fields with the same scaling. The rest of this file may still use EXTRA_SKILL and probably needs the same switch.